The calendar-type dictionary still refers to the old name of its entry in the dictionary-type enum, which is being renamed to a consistent naming scheme. It must follow the rename so the project builds and calendar types still load and save.

Right now the constructor loads every Slowniki row whose Typ equals SlownikTyp.RodzajeTerminarzy.ToString() and sorts the result by Nazwa. AddGroup stamps the same string on each new entry. The enum members are being renamed alongside the other dictionaries: KrajeKontrahetow becomes Kraje and ST_SPOSOB_WYSLANIA becomes SrodekTransportu. This one becomes TerminarzRodzaj, so the old reference no longer compiles. The load filter and AddGroup have to switch together. If only one of them changes, new entries are written under one Typ and looked up under another, and they vanish on the next reload.

I keep the enum's ToString as the stored key, as every other dictionary class does, rather than hard-coding the old text here. The catch is that the member name is the stored Typ text. Rows already saved as "RodzajeTerminarzy" will be hidden unless the database values are updated too, and that still needs a look. A test should add an entry, save it, build a fresh instance, and check that the entry reappears. It should also confirm that existing calendar types still show once the data is aligned.